The settings page's JavaScript bridge takes two pieces of text, its "operation succeeded" text and its "error" text, from the message-box resource group. Every other piece of text it shows comes from the settings resources. These settings handlers should take their success and error text from the settings resources too, so the module uses one resource set consistently. This text appears in the page callbacks, in the failure message boxes and in the exception log lines. The behaviour should otherwise be unchanged.

Both request handlers in this bridge follow the same pattern. On success they call the page's callback through parentForm.ExecuteJavascript with two arguments: the compact JSON of jData["data"] and a success string from Res.MsgBox.Operation_Success. On failure they call MsgBox with a settings message (Res.Setting.String1 in the first handler, String52 in the second) and take the title from Res.MsgBox.Error. The catch blocks only log Res.MsgBox.Error, a full-width colon and the exception, and do not call the page back. The mix is the problem. The body text already comes from Res.Setting, but the title and the success text come from another resource group. The surrounding settings code is also being aligned with this project's own helpers, and the MsgBox group is probably not the one this module should depend on.

I'll point all six uses at Res.Setting.Operation_Success and Res.Setting.Error. I'm not adding a shared helper or wrapping the strings. I'll leave the call shapes, the argument order, the quoting and the log format exactly as they are, so the page side sees no difference except where the text comes from. I also can't lean on the MsgBox group through some fallback, because the point is that this module reads its text from one place. I still need to check that Res.Setting actually has Operation_Success and Error entries in every culture the resources ship. I also need to check that no other settings file still reads from Res.MsgBox.

A test should pin three things down for both handlers. On success, the callback gets the data JSON first and Res.Setting.Operation_Success second. On failure, MsgBox gets the handler's own message (String1 or String52) with Res.Setting.Error as the title. A thrown exception should produce a log line that starts with Res.Setting.Error and the full-width colon, and should make no page call.